When I press Escape at the power prompt of the translator command, the command keeps going and asks me to select an insertion point. Cancelling there should end the command at once, with no further prompts and nothing drawn.

The translator walks through a series of editor prompts: manufacturer, model, system name, several text answers, then power, then the insertion point. The existing test already covers a cancel that ends with no block references in the drawing. It does not check where the prompting stops. I suspect the power prompt's result is only compared against `PromptStatus.None` or OK, so a `Cancel` falls through to the insertion-point request. The entity prompt had the same gap. The fix is an explicit early return when the power prompt reports `Cancel`, rather than treating cancel like an empty answer. An empty answer may still be meant to accept a default, and that behaviour needs to stay.

For the test, I queue seven answers with `Drawing.Answer` so that the run ends at the power prompt. I capture `Console.Out` in a `StringWriter`, because the test editor probably echoes prompts there. I then assert that "Select insertion point" never appears. I restore stdout straight after `new Translator()`, and the existing assertion that `Drawing.References(doc)` is empty still has to hold.